When the product name contains spaces, the Windows Store (Metro) post-build step does not find App.xaml.cs in the built Visual Studio project. The UIHelper initialization call is then never inserted, and the plugin silently does not get wired up. It should work for product names with or without spaces.

Right now prepAppXamlFile builds the App.xaml.cs path by joining pathToBuiltProject with PlayerSettings.productName and "/App.xaml.cs". The generated project folder drops the spaces from the product name, and handleDllHacks already accounts for that. A name like "Sample Game" therefore produces a path to a folder that does not exist. The File.Exists check fails, and the matcher line with UIHelper.initialize is quietly never inserted. I'll strip spaces from the product name in the same way handleDllHacks does, by replacing " " with an empty string, and leave a comment pointing at that. A shared helper would be tidier, but the one-line fix keeps this small. I should probably still check whether other places in the file build paths from productName and need the same fix.

A test should build a sample project whose name contains a space, such as "Sample Game", for MetroPlayer. It should check that MetroPlayerBuild/SampleGame/App.xaml.cs contains UIHelper.initialize. Alongside that it can check that Package.appxmanifest gets internetClient and that P31MetroEssentials.dll ends up in that folder. The test helper that creates a new project needs to accept a name for this.